Error-message variables across the domain validation code carry an unclear name, "jalvonor", that says nothing about their purpose. In this file they hold the two slip-type names used in the "already imported by another slip" error, and elsewhere they are the ref string through which validators return an error. Rename them to something readable, such as message, and keep behavior and message text exactly as they are.

The voucher check looks for another unapproved sheet in t_wm_sheet_master. It must have a different sheet_no and the same trimmed voucher_no. If it finds one, it fills two locals named jalvonor1 and jalvonor2 from master.trans_no. For "SO" they are the sales-slip name and either a wholesale-order or micro-shop-order name, depending on whether voucher_no contains "SS". For "RI" they are the return-slip and sales-slip names. Any other code leaves both empty. The two values feed a string.Format whose argument order is swapped on purpose: {0} is the second name and {1} the first. The name jalvonor is unclear and hides that these are message fragments. I'll rename them message1 and message2.

This is a pure rename. The Format arguments keep their order, the literals stay byte-for-byte, and the empty-name fallback for other trans codes stays as it is. The same name appears in ValidateMaster overrides, CheckStock, CheckPayWay and ValidateTrade8Credit, including ref parameters and doc-comment param tags. Those files get the same rename, and I still need to check any remaining callers in files I haven't touched. A C# ref parameter rename doesn't affect positional callers, but named-argument callers would break, so that needs a search. A test should confirm the SO/SS, SO/non-SS and RI error strings are identical before and after.